Calls into the user database in the user service are hard to read. The update callback is passed under the odd argument name `update_`, and the lambdas name their parameter `_`, which looks like a discarded value even though its members are being set. The code should read clearly without changing how users are synced or deduplicated.

Today the Windows user sync calls `_userDatabase.UpdateAsync` with a named argument `update_`. That callback sets `Username` (falling back to an empty string), `Sid`, `FullName`, `Email`, and clears `IsDeletedInSource` on a parameter called `_`. `RenameDuplicateUsernamesAsync` also uses `_` for the queryable it orders by `Id`. With a single underscore, C# treats `_` as an ordinary parameter, not a discard. But readers take it as "unused", which is the opposite of what happens. I'll rename these to `storedUser` and `users` so the intent is clear.

The trailing underscore in `update_` is unclear. I want to rename the parameter on the database `UpdateAsync` itself to `update` rather than work around it at this one call site. Because it is a named argument, every other caller that passes `update_:` will stop compiling until it is changed, so I need to search the project for those callers too. Behaviour must stay the same: the same five fields are set and the same ordering is applied. Existing sync and duplicate-rename tests should pass without modification, and that is what they need to pin down.